Downloads of downloadable products are served to the browser, but nothing keeps a record of them. We want each download recorded: which file, which company and user, and the client's IP address. That way downloads can be tracked and reported on later.

Today DownloadableProduct_Tracking only streams the file. It clears the current response, sets an octet-stream content type and writes the file out. Despite its name, it tracks nothing. I want the record written before the response is cleared and streamed, because a streamed download may end or flush the response. Anything after it might never run. The class already calls stored procedures through ExecuteNonQuery with a Hashtable of parameters. So I'll build one with Action set to "Insert", sFileName, uCompID and nUserId from Session, and sIPAddress from Request.UserHostAddress, and pass it to spDownloadTracking.

That procedure has to exist in the database and accept those parameter names. It still needs a look, or a script to create it. Session CompID or UserID may be null if the session has expired. How that is handled is probably up to how ExecuteNonQuery and the procedure treat nulls, so I'll check. A test should confirm that a download inserts exactly one row carrying the file name, company, user and IP, and that the file still arrives intact.